Image uploads send the file parts without an explicit MIME type. Both the single-image and the multi-image upload should let the caller say what content type the image is, so servers that check the part's type accept the upload and classify it correctly.

Both upload coroutines build a WWWForm and call AddBinaryData with only the field name, the bytes and a filename. The single upload uses imagename and filename. The multi upload numbers the fields from 1 and gives each file the filename plus '.' plus extension. Neither passes a MIME type, so the part goes out with whatever Unity uses by default, probably a generic binary type. That is the likely reason servers that filter on the part's type reject it or treat it wrongly. AddBinaryData already has an overload that takes a mime type, so the fix is to pass a contenttype value through in both places.

Making the type explicit is better than having the server guess from the filename, because the multi upload's extension and the real encoding could differ. I still need to check how contenttype reaches these methods, whether as a new parameter or something derived from the extension. All callers in other files must then pass a value that fits the bytes. A good default is also needed, for example image/jpeg when the extension is jpg, or image/png for PNG bytes. A test should look at the multipart body and confirm that every numbered part, and the single part, carries the given Content-Type header.